Connecting a horizontal side (LEFT or RIGHT) to a vertical side (TOP or BOTTOM) should always be refused with "Cannot mix horizontal and vertical connections". Today only some mixed pairs are caught. For example, `connect(a, LEFT, b, TOP)` and `connectOneWay(a, BOTTOM, b, LEFT)` are accepted silently. They go on to build a nonsensical layout instead of failing fast. The rule should hold for every mixed pair, in both argument orders, for two-way and one-way connections alike.

The mixing guard in `connect` and in the one-way method below it has two steps. It first enters a branch when either side is LEFT or RIGHT. Inside that branch it throws only if `side1 == TOP` or `side2 == BOTTOM`. That inner test looks at only one vertical value per argument. A horizontal `side1` paired with TOP as `side2` slips through, and so does BOTTOM as `side1` paired with a horizontal `side2`. The existing comment in `connect` already admits that only some mixed pairs are caught, which is the bug.

The outer condition is fine as it stands. Any mixed pair contains a LEFT or RIGHT somewhere, so every mixed pair already reaches the inner test. The fix is to make the inner test reject TOP or BOTTOM on either side. I could instead factor the side-to-orientation classification into a helper and compare orientations. But the two methods already repeat the same inline pattern, so widening the inner condition in both places keeps the change small and easy to check. I also replace the comment to say that all mixed pairs are refused.

I need to check that same-axis pairs such as LEFT/RIGHT or LEFT/LEFT still pass. The widened inner test only fires on TOP or BOTTOM, so they should. The tests should cover `connect(a, LEFT, b, TOP)` and `connectOneWay(a, BOTTOM, b, LEFT)`, because these are exactly the orders the old check missed. Both should throw `HelixRuntimeException`. The existing layout assertions should stay untouched.